The shipment form shows the insurance (UBEZP) and cash-on-delivery (COD) amounts by first converting the stored value to a single-precision float and then formatting it with two decimals. If the stored type is wider than float, large or precise amounts can show slightly wrong. The boxes should show exactly what is stored, still with two decimals and still empty when no value is set.

Right now, when the form loads a shipment, S_UBEZP_ValueTextBox and S_COD_ValueTextBox get UBEZP_Value.Value or COD_Value.Value cast to float and formatted with "f2". An empty string is used when HasValue is false. I still need to check the declared type of these properties. If it is decimal or double, the cast to float keeps only about seven significant digits. An amount with many digits could then be rounded before "f2" ever runs, and the user would see a number that differs from the stored one. If the type is already float, the cast does nothing and only adds clutter. Either way, the fix is to call ToString("f2") on the stored value itself. Clamping or rounding the value some other way would not help, because the loss comes from the cast itself. This matches the related cleanup where casts on CCBoxItem.Value, which I believe is now typed, are dropped.

The rest of the logic stays the same. The null check still gives an empty box. The text is written before the currency-unit alert handlers run, as the comment requires, because setting the alert clears the box. The "f2" format and its culture handling are not touched. A test should load a shipment whose amount has more significant digits than a float can hold and check that the box shows it exactly with two decimals. It should also check that a null value still leaves the box empty.